In the popup control, the local variable for the OK button is named `b`, which gives no hint of its purpose where it is used to position the button and attach the click handler. Give it a descriptive name so the layout and click-handling code is easier to follow, without changing behaviour.

The popup constructor declares `Button b`. It assigns it inline inside the `AddChild` call, then reads `b.Width` and `b.Height` in the same call to centre the button horizontally and place it 10 px above the bottom of the box, and finally hooks `b.Click`. The comment above the call explains the geometry, but a reader still has to work out that `b` is the OK button. This is part of a wider naming cleanup that also replaces names like `t1`, `scal`, `pcs` and `spriteBatch1` elsewhere.

I'll rename it to `okButton` at every use: the declaration, the inline assignment, both size reads and the `Click` subscription. The assign-inside-`AddChild` form stays as it is. It relies on C#'s left-to-right argument evaluation, so the button exists before its width and height are read, and splitting it up is outside the scope of a pure rename. The variable is local, so nothing outside the constructor changes. No new test is needed; the build and the existing popup behaviour cover it.